On the XY graph (the map), the Borders menu item does nothing today. Clicking it should hide the frame of axis lines, and clicking it again should show the frame. The choice must hold when the map is redrawn, so users can produce a chart with no frame.

GridOrTicks_Click handles Show Grid and Tick Marks. It flips the clicked item's check, copies the Tick Marks check into TickMarksOn and calls InitXY, which rebuilds the axes from the menu checks. Borders has no handler, so its check never changes and the axis frame is always drawn. The simplest fix is to route BordersToolStripMenuItem.Click to this same handler. Borders then flips its check the same way and InitXY reads it. I won't give it a separate handler that sets the pens directly, because a replot would reset them. In InitXY, next to where it sets each AxisPen.Width from BordSize1, I'll set AxisPen.Visible on all four axes from the Borders check. I'll also widen the summary to mention Borders.

The item probably needs to start checked, or the frame disappears on first draw. The designer default still needs a look. A test should click Borders and then a replot item (ToolStripMenuItem17). It should assert that the check and the left and bottom AxisPen visibility are off, then click Borders again and assert all three are back on.